The bank contact manager for Sage i7.70 builds its equality filters with ComparisonOperator.Equal. Other version managers spell the same operator differently: IsEqual in 100C V5 contacts, Egal in 100C V5 accounts, Equal in i8.01. The operator is being settled on a single name, Equals, across the framework. This file has to use that name so it keeps compiling. Lookups by Id, by bank, and the cbMarq read-back after insert must keep returning the same rows as they do today.

In this i7.70 contact manager, every lookup is a CriteriaComparison built with ComparisonOperator.Equal. These include the fetch by idContact, the list by IdBanque, the read-back by cbMarq after repository.Insert, and the reload by contact.Id before an update. The Id-based ones go through Mapper.MapCritereParam so "Id" becomes the table column. The cbMarq one goes straight to the repository because it already names a column. GetListByBanque passes its criteria to GetList with page 0 and 0 rows, which is the unpaged call.

The other version managers write this operator as IsEqual, Egal or Equal, and they are all moving to Equals. So the old member name here will stop compiling. The only change I want is the spelling. I am keeping field names, mapping calls, and the null handling after FirstOrDefault exactly as they are. I could keep an alias for Equal on the enum, but that would leave several spellings in place, which is the problem being fixed. Renaming at each call site keeps one meaning under one name.

One subtlety: Equals is also the name of the inherited object.Equals method. ComparisonOperator.Equals as an enum member is still legal, and qualified access resolves to the member. I will still check that nothing calls ComparisonOperator.Equals(a, b) statically and now means something different. I also need to check that the code that turns the operator into SQL still handles the renamed member the same way. Other managers and version folders that use the old names probably still need updating. A useful test inserts a contact and checks that Id comes back from the cbMarq read-back. It should also check that GetById and GetListByBanque return the same rows as before.